The article maintenance form is full of explicit casts that do nothing: values boxed to object before going into the data row, controls cast to Control before being handed to the error provider, the file stream cast to Stream, and event args cast to EventArgs before being passed on. This noise makes the validation, photo-loading and combo-reset code harder to read and review. I want these redundant casts gone so the code reads plainly, with no change at all in behaviour, stored values, validation messages or which controls show errors.

The form's logic is simple, but it is hard to read because almost every assignment and call carries a cast the compiler would apply anyway. Writes into `drArticulo` wrap their values in `(object)`: true/false for "Autoriza", 1 for "gramos", 0 in every right-click reset handler, and the cleaned string for "codigo". Every `errorProvider.SetError` call casts its control to `(Control)`. `BinaryReader` gets `(Stream)input`. The photo byte arrays are boxed before going into `Parameters.Add(...).Value`. `Lector` gets `(object)this` and `(EventArgs)e`, and `barraDato1_Crear` gets `(object)this`. None of these casts changes which member is picked or what value is stored.

I need to check each one before removing it. The row indexer and `SqlParameter.Value` take object, so assigning a bool, int, string or byte[] boxes it implicitly. The runtime type stays exactly what it was, and 1 and 0 are still boxed ints. `txtCodigo`, `cmbGrupo`, `txtNombre`, `txtPrecioActual` and `txtCodAlterno` are editor controls that probably all derive from Control, so `SetError` resolves the same way. I should still check that `SetError` has no other overload that a more specific argument type could now select. `FileStream` is a `Stream`. `KeyPressEventArgs` and the `e` passed to `barraDato1_Crear` convert implicitly to `EventArgs`. Again I need to check that `Lector` and `barraDato1_Crear` have no overloads that would become a better match.

The `string.Format` calls need the most care. The duplicate-code queries pass a trimmed string plus `txtIdArticulo.EditValue`, which is already object, so the two-argument `Format(string, object, object)` overload still applies. The single-argument lookup in the scan path passes a plain string. `Format(string, object)` beats the params-array form, so the code produces the same SQL with the quotes still doubled.

I will leave alone every cast that does real work. `(int) this.cmbGrupo.EditValue` unboxes, `(double) float.Parse(...)` widens, and `(SqlConnection) connection.DbConnection` is a genuine downcast. Removing the unboxing or the downcast would break compilation. This is purely a cleanup. I will not touch the logic, the validation order, the quote handling or the null-code check, even where I might want to later. Mixing those changes in would make the cleanup impossible to review as behaviour-neutral. The grid validation code elsewhere gets the same treatment: comparing `GetRowCellValue` results to `DBNull.Value` or null stays a reference comparison on object without the cast, and the `(int)` and `(double)` unboxing casts stay.

The edge cases are the ones where a cast could silently change overload resolution or boxing. The resets are `drArticulo["idArticuloSRI"] = 0` and `cmbArticuloSRI.EditValue = 0`. Both must still store a boxed int. If the cast had been hiding a different literal type, bound columns would complain, but `(object) 0` was already an int. The "Autoriza" value must stay a bool, matching `chkAutoriza.Checked`. The photo parameter must still receive the byte[] with the declared length.

To test this, the project should build with no new ambiguity errors or warnings. Then I want to save a new article with an empty group, name and code and confirm each error icon lands on the same control with the same text. I will save a duplicate code and a duplicate alternate code, and check that a code containing a single quote still works. I will right-click each combo and confirm the row value becomes 0, scan a barcode through the key handler, and load a photo to confirm the image column is written. Each of these should behave exactly as before.